Two problems in the export profile window. First, when Preview is clicked, the background work reads the main window's active document from the worker thread, which is not allowed for UI objects and can misbehave. Any error during preview is also dropped without a word. Second, the copies column accepts values up to 99999, but anything above 32767 fails to save: the error is swallowed and the profile is left half-updated. Preview should use the document that was active at click time and report failures. Every copies value the column allows should save.

Right now the preview button starts a BackgroundWorker with no argument. previewWorker_DoWork then reads this.mainForm.ActiveMdiChild on the worker thread and casts it to frmDocument. Touching a form property off the UI thread is exactly what WinForms forbids. It can throw a cross-thread exception, or it can return a window other than the one the user meant to preview. On top of that, previewWorker_RunWorkerCompleted only calls UpdateButtons. If DoWork throws, the exception ends up in the completed event's Error property and nobody looks at it, so the user just sees nothing happen.

My fix is to read ActiveMdiChild on the UI thread, at the point where RunWorkerAsync is called, and pass it in as the worker argument. DoWork then casts m.Argument to frmDocument. That keeps the existing behaviour when no document window is active, or when the active child is some other kind of form: the cast yields null and nothing is previewed. I could marshal back with Invoke from inside DoWork, but the argument slot already exists for this purpose. It also pins the document at the moment of the click, which is what the user expects. In the completed handler I'll check m.Error and show its message in a MessageBox owned by this form before updating the buttons. Printing.PrintMessage still receives this.mainForm on the worker thread. Whether it touches the UI there still needs a look.

The copies bug comes from Convert.ToInt16 on the fnyfco cell text. The column permits up to 99999, so any value from 32768 upward overflows. The surrounding catch swallows that, and the profile keeps whatever was already assigned. Both call sites need to switch to Convert.ToInt32: the assignment to iProject.Copies for an existing project entry, and the ExportProfileProjectOptions constructor call for a new one. I need to confirm that the Copies property and that constructor parameter are declared as int. Probably they are, or widening them is part of this work. I'll also trim the comment about the Int16 example, since that case no longer applies. The general note about swallowed conversion failures stays accurate.

Tests should pin down that a copies value such as 40000, and the maximum 99999, saves for both an existing and a newly added project entry. Preview with no active document should do nothing and raise no error. Preview should act on the document that was active at click time. An exception thrown during preview should produce a message box, and the buttons should still be re-enabled afterwards.